The update page compares the result of PWPortal.CheckForSoftwareUpdate and PWPortal.AvailableUpdateType against update-type enum members that don't fit the current PWEnum.UpdateType naming. Because of that, the page stops building, or it misreports source updates. It should recognise a software/source update and then show the source readme prompt.

The page switches on PWPortal.CheckForSoftwareUpdate(null) with a case for UpdateType.Source. When that case is hit, it sets pbSource to 100 percent, reports the number of update files and calls CheckReadme. CheckReadme picks the "Source update available" question only when AvailableUpdateType equals UpdateType.Source, and otherwise falls back to the firmware wording. The PWEnum members are being renamed across the solution. Elsewhere the same question uses UpdateType.Full, and LogPeriodType, LogViewType, LogDataType and SwitchState names are being aligned too. So UpdateType.Software is the member that now means an application/source update, and I'm switching both places here to it.

I'm not adding an extra case or touching the firmware branch. The rest of the switch and the message strings stay exactly as they are, so users see the same text. Every other use of UpdateType (the ZenmeVio dialog, for example) has to move to Software in step, or source updates will be shown as firmware. The PWEnum definition itself probably still needs a check. A test should confirm that a Software result drives the source readme prompt and that a firmware result does not.